The tests for the JALMETEC FTP window leave several everyday actions unchecked. Nothing covers creating a new empty ZIP archive in the local pane, or handing that archive to the external extraction tool. Nothing checks that the sort order and the list/details view of either pane are stored in the settings and respected when the pane is refilled. The login-on-start test also depends on whatever timeout value the machine already has stored. I want these behaviours covered so they don't break without anyone noticing, and I want the login test to be deterministic.

Today the test class keeps a fixed set of registry keys, LastDirectory_FTP, FTP_Sort, FTP_Sort2, Window1_List_FTP and Window2_List_FTP. It records them in `kept` so each test runs against them and they can probably be put back afterwards. The start-up login test, Start_shows_the_login_as_a_dialog_that_lists_the_server_on_OK, relies on the stored Longer_Timeout value under Settings. On a machine where that value is 9, which as far as I understand means internet access is switched off, the test would not reach the server listing. I will set it to "0" explicitly in that test. I will also add Longer_Timeout to the saved keys so the developer's real value survives the run.

For the ZIP coverage, the application ships a template file named "zip" next to its executable. ZIPArchivToolStripMenuItem_Click probably copies that template into the current local folder. Calling it twice should show the collision naming: "Neues ZIP-Archiv.zip" and then "Neues ZIP-Archiv (1).zip". Both files should be byte-identical to the template, and the newest one should end up selected. Comparing bytes is simpler and stricter than opening the archive.

The extract hand-off is the awkward part. EntpackenToolStripMenuItem_Click shows a folder browser, then a question. The answer is "No" here, and the item recorded in Ui.Seen should be "Extrahieren", because the folder isn't empty and it extracts there anyway. It then launches OCCmpr.exe with "/unzip". It passes the source and destination through the registry under "Operation Center x64 Platform", Temporary, ZIP_Source and ZIP_Destination.

The browser is modal, so I poll the open forms with a 200 ms timer, find "Browse For Folder", and click its OK button. That accepts the offered folder, the local one. I also need to check the exact text of the question so the Answer helper handles it. I use the existing HostLog/HostGone helpers to replace OCCmpr.exe and read back its arguments. The stub executable and both temporary registry values must be cleaned up in a Finally block so a failed assertion doesn't leak state into other tests.

For sorting, I build three local files with distinct sizes and modification times. a.txt gets 300 bytes at 15:00 on 2 Jan, b.dat 100 bytes at 10:00 the same day, and c.txt 200 bytes on 1 Jan. That way name, size, date and type orders all differ, and the dates also check that 15:00 sorts after 10:00 rather than comparing as text.

The test should pin down the FTP_Sort value each action writes: the size menu 1, type 2, date 3, a name column click 0, and a second name click 5 for descending. It should also check the row order after each step, with ".." kept first in the local pane. The server pane gets the same treatment through ListView2_ColumnClick and FTP_Sort2, using ServerFile and Login. The menu handlers have to act on whichever pane is active, so I call showNavLeft or showNavRight first.

The view buttons ToolStripButton18 and ToolStripButton19 should switch between List and Details. They should write 0 or 1 to Window1_List_FTP or Window2_List_FTP depending on the active pane. A small Setting helper keeps the registry reads short. Whether every assertion holds against the current handlers still needs to be confirmed by running the tests, and any mismatch would be a real bug to fix in the form.